The account job tests only prove the happy paths: signing up, signing in, and resetting a forgotten password with the mailed temporary one. Nothing checks what users see when they get something wrong. That covers an unknown referral code at sign-up, a wrong password at sign-in, an email the backend does not know when asking for a temporary password, and a mistyped temporary password. I want each of these refusals covered end to end. Each test should check the dialog the user sees, that nobody gets signed in or created, and that the offered recovery really works.

Today every dialog check goes through `Asked`. It snapshots the `CustomDialogView`s on screen, taps the command, waits for one dialog that was not in the snapshot, then hands off to `Dialog(tap)` to press a button and collect the texts. That fits a command that raises one dialog and finishes. The failure paths I want to cover chain dialogs inside a single command run. A wrong temporary password brings up an invalid-password dialog offering `ResendPasswordButton`, then a dialog saying the email was resent. An unknown email in the forgot-password flow shows `EmailNotFoundText` with `TryAgainButton`, then the send-email prompt again, this time needing the right address typed in. Calling `Asked` again for the second dialog would tap the command a second time, which is wrong.

So I split `Asked` apart. One small helper captures the current dialogs, and an answering helper takes a list of already-seen dialogs. It waits for one not in the list, adds it to the list, optionally runs an action on the main thread against that dialog, and then taps and reads through `Dialog`. Adding each answered dialog to the list matters. A dialog that is still attached while it closes could otherwise be picked up again by `Except(...).LastOrDefault()`, and the next wait would return too early. `Asked` becomes a thin wrapper over these helpers, so the existing tests keep their behaviour. For the retyped email I reach into the dialog's visual tree for its single `Entry` and set `Text`. Using `Single` rather than `First` will also flag it if the prompt ever grows a second box.

The forgotten-password setup is needed by both the existing reset test and the new wrong-temporary test. That setup signs in, logs out, opens `LogInViewModel`, asks for the mail, waits for `TemporaryPasswordViewModel` and reads the mailed body from the outbox. Entering the temporary, new and confirm passwords and running the three validate commands is also shared. I pull both into instance/static helpers so the happy-path test shrinks and the new one reuses them unchanged.

Here is what each test should pin down. For the referral code, the `InvalidReferralCodeErrorDialogTitle` text appears, no page bound to `TermAndConditionViewModel` is shown once the command has finished, and the backend store holds no account for that email. For the wrong temporary password, nobody is signed in afterwards and exactly two mails went to the address. The second mail's body must equal the account's current `TemporaryPassword`, which proves the resend issued a fresh one and stored it. For the unknown email, after trying again with the real address, the temporary-password page shows and exactly one mail went to the real address. For the wrong sign-in password, `InvalidUsernameOrPasswordHeading` is shown, cancel is pressed and `SignedInEmail` stays null. Each test closes the pages it opened so later tests start from a clean shell.

Some things outside this file still need a look. The fake backend must actually reject an unknown referral code before account creation. It must also expose `TemporaryPassword` on stored accounts and keep every sent mail in `Outbox`. The strings used, such as `TemporaryPasswordInvalidHeading`, `EmailSuccessfullyResentText` and `EmailNotFoundText`, probably exist already, but I should confirm that they match what the view models really display.

One ordering subtlety: each dialog interaction must be answered before the command task is awaited, because the command blocks on the dialog. That is why I start the tap, answer the dialogs in order, and only then await the running task.